The service code carries small bits of clutter that trip analyzers and make reading harder. One example is a temporary variable in CreateBehavior that is assigned and then returned straight away. Another is a Content-Type header value that several handlers read but never use. This is a cleanup with no change in behaviour, so the service should work exactly as it does now.

CreateBehavior builds a WebHttpJsonBehavior using an object initializer. It sets DefaultBodyStyle to WrappedRequest and the outgoing format to Json, and it copies over EnableIsoDateTimeConverter and EnableStringEnumConverter. It stores all of that in a local called behavior, then returns the local on the next line. The local adds nothing, so I'll return the initializer expression directly. The object, its property values and the return type of object all stay the same, so callers see no difference.

In the companion handlers I'm also removing the unused contentType reads of WebOperationContext.Current.IncomingRequest.Headers. They have no side effects beyond the header lookup, and the User-Name read next to one of them is kept. I'm not adding a new test, because behaviour doesn't change. Any existing check that the endpoint still emits wrapped JSON and honours the date and enum converter settings is the right guard against regressions.